HTML_Get reports success even when the download fails: the caller gets APP_OK, and the text holds the error followed by the stale previous page. The HTTPS fetch also appends the old shared page after the new body. Callers need failures reported as errors and only the current page in the result.

Right now HTML_Get catches the download exception and appends its message to the result. It then still appends m_HtmlString, which holds the last good page, and returns APP_OK. HTML_GetHttps appends the response body to the result and then appends m_HtmlString as well, so an older page can follow the new one. I'll have the catch in HTML_Get return APP_Error_Exception right after the error line. m_HtmlString stays untouched, so HTML_Show and the proxy still serve the last good page. The HTTPS readers will store the body in m_HtmlString, and that single copy gets appended, the same way HTML_Get keeps its download.

The tests have to pin this down. The failed-download test now expects APP_Error_Exception and a result that ends right after the error line. It still checks that Show and the proxy return the earlier page. The HTTPS test seeds m_HtmlString with "older page" first, so a leftover append would show up.